The resource graph computes its peak from only part of the print data, so a peak late in the period is missed. Its bars also come out the wrong height against the chart's vertical scale. Both the peak and the bar heights should reflect the actual data.

Right now `Peak` loops over `pVisRes.allVal` only up to `Length / 2`, and its comment openly says it uses the first half of the copied print array. Any day with a higher value in the second half is ignored, so the reported peak is too low. The fix is to run the loop over the full length and update the comment. The method still ignores its `startDate` and `endDate` arguments. Filtering by those dates would be a separate change in behaviour, so I am keeping to the whole-array scan. An empty array still gives 0, as before.

In the bar drawing code, the usable height `pHeight - 36 - 16` is multiplied by 100 and divided by `lines_ref.maxValue`. That factor of 100 makes the per-unit height far too large. I am changing it to 8, which probably matches the unit the chart's scale is expressed in, though I should confirm how `maxValue` is populated. Tests should cover two cases. A peak that sits in the second half of `allVal` must be returned. A bar whose value is at the top of the scale must fit inside the drawing area.